Stock adjustments, distributions and transfer receipts with short-arrival write-offs change inventory, but no matching journal reaches the finance ledger. The books drift from stock. Each stock document's journal entries should be written as part of the same operation that records its movements.

The post-commit callback in this batch adjustment path takes the connection, the instant and a third argument it currently discards. It loops over the documents to queue their replication with the device ordinal, then returns an empty result, so nothing journal-related is produced alongside the movements. The cause is that the entries the commit already hands over are thrown away. The fix is to name that argument `entries` and return ledger rows built from them via a shared `LedgerRows.ForStock` helper in the Finance namespace. I pass the connection, entries, ids, branch uid, device ordinal and instant, so the journal joins the same write as the movements rather than running as a separate later pass that could lag or be missed.

The same change belongs in the per-location distribution callback and the transfer receipt callback, so all three stock paths post consistently. A test should check that an adjustment batch, a distribution and a short-received transfer each produce ledger rows tied to their documents. It should also check that a batch with several documents yields journals for every document, not just the first.